In the deletion-sync code, the local variable that holds the record written to the Access database is named `trandelAccess` in two places. One is the benefit-posting deletion path, where the name wrongly suggests a tran deletion. The other is the tran-posting deletion path, where the name is cryptic. I want each name to say what the record is, so the two paths are easier to read and harder to confuse. Behaviour must not change.

Two deletion loops build a DTO and pass it to the Access layer. The benefit loop builds a BenefitPostingDel_AccessDto and hands it to _access.AddBenefitDeletionRecord. The tran loop builds a TranPostingDel_AccessDto and hands it to _access.AddTranDeletionRecord. Both hold the object in a variable called `trandelAccess`. In the benefit loop the name is misleading, because a reader skimming the code can take the record for a tran deletion. The two blocks already look alike, and the shared name makes copy-paste mistakes between them more likely. I'll rename the variables to `accessBenefitDeletion` and `accessTranDeletion`, so each name gives both the target store and the kind of record.

This is a purely local rename. Each variable is declared inside its own try block and used only in the call that follows, so there is no risk of shadowing or of collisions outside those blocks. The initializer fields, the order of the calls and the later DeleteTranPostingByKey step stay exactly as they are. I'm leaving the other names alone, such as `deletionSummary`, to keep the change small. No new test is needed. The existing deletion-sync tests, if there are any, should still pass unchanged, and a build confirms that every reference was updated.